In the HP Online Backup console tab, the backup size calculation runs on a background worker, but it reads the share checkboxes' Checked and Text directly from that worker thread. Touching form controls off the UI thread is unsafe. Also, ticking a share checkbox re-enables the Backup Size button even while a size calculation is still running, so a second calculation can be started before the first finishes.

Today the DoWork handler loops over flpSharedFloders.Controls and reads ckBox.Checked and ckBox.Text while running on the worker thread. The existing comment even admits this. WinForms controls belong to the thread that created them, so this read can misbehave or throw a cross-thread exception. I'll wrap just the loop that builds the share list in Invoke with a MethodInvoker. That way the reads happen on the form's thread, and the worker blocks until the list is filled. The slow parts, GetSharePaths and GetBackupSize, stay on the worker. Marshaling the whole handler would defeat the point of the worker. Capturing the list before starting the worker would mean changing the button handler, which I'd rather not do. The stale comment gets trimmed to just say the file count is discarded.

Separately, the checkbox-changed handler unconditionally sets qbBackupSize.Enabled = true when a box is checked. I'll make it depend on backGroundWorker being null or not IsBusy. That way a running calculation can't be restarted from the UI. The button is presumably re-enabled when the worker completes, and that still needs a look. A test should pin down two things: the size calculation no longer throws a cross-thread exception with debugging checks on, and checking a box mid-calculation leaves Backup Size disabled.